When I drag an edit point of a basic shape that has a render transform with a translation, snapping puts the point in the wrong place. The snapped point should land exactly on the snapping point, whatever the shape's transform is.

While an edit point is dragged, the code takes the mouse position in `parentPanel` and asks `snappingService` for the snapped position. The difference between the two is a pure offset. That offset is then mapped back into the shape's local space through `renderMatrixTransform.Inverse.TryTransform`, and it is passed as a `Point`. Transforming a point applies the matrix's full affine part, so the inverse translation is added to the offset. When the render transform contains any translation, `snappedEditPointPosition` ends up shifted away from the snap target. Only rotation, scale and skew should affect a displacement.

The fix is to treat the offset as a `Vector`. I take a copy of `renderMatrixTransform.Matrix`, invert it, and transform a `Vector` with it. Matrix transformation of a vector ignores `OffsetX` and `OffsetY`. I could instead transform two points and subtract them, but mapping a vector states the intent directly. With a translation-free transform the result is the same as today. Because `Invert` throws on a non-invertible matrix, degenerate scales still need a look. A test should use a transform that both rotates and translates, and check that the resulting edit point, mapped back through the render transform, lands on the snapping point.